Report filtering by meal period is wrong. When a reading's time falls inside a period the user did not ask for, the reading is not dropped. It slides on to later periods and can appear under the wrong period, or under "no_flag". Also, a night period that crosses midnight (for example evening to early morning) never matches anything. The PDF tables, the data list and the chart should all agree on one rule. A reading belongs to the first period whose window holds its time, and it is shown only if that period's tag was requested. "no_flag" should hold only readings that fit no period at all.

Right now every period test in the PDF table loop ands three things together: the time is at or after the start, the time is at or before the end, and the request's Tags contain that period's tag. Tag membership is part of the condition, so a reading in the breakfast-before window with "breakfast_beforce" not requested simply fails that test. It then moves on to breakfast-after, lunch, dinner and sleep, and finally reaches the block guarded by "no_flag". If a later window happens to overlap, the reading is printed with that later period's label and limits. If nothing overlaps and "no_flag" was requested, it shows up as unflagged even though it clearly sits in a configured period. The same pattern appears in the other table builder, the list controller and the chart code, so all of them misplace readings the same way.

The cause is that one condition does two jobs: it decides which period a reading belongs to, and it decides whether that period was requested. I split these. The window test alone picks the period. Inside the block, a missing tag means `continue`, so the reading is skipped entirely. This keeps the "earlier test wins" ordering for overlaps and adds only an early `continue`, the same exit each block already ends in. In the list and chart code the if/else-if chains work the same way, and a `continue` inside the matched branch drops the item. I also considered keeping the combined condition and adding a separate "is in any window" check before "no_flag". I reject that because it repeats every bound parse and still lets a later overlapping period claim the reading.

The night window has a second fault. Hours are compared as HHMM integers on a closed range, so a start later than its end, such as a night that spans midnight, can never be satisfied. I add a small `TimeSlot.Contains(time, start, end)` helper in the BasicUtlis namespace. It treats the range as the usual inclusive range when start is not after end, and as wrapping past midnight otherwise. I use it only for the Night window. The meal windows keep their plain range checks, as they do today. The helper should parse the "HH:mm" bounds the same way the existing code does, so a malformed bound still throws instead of silently matching nothing.

Edge cases. Both ends stay inclusive, including both ends of a wrapped night window. With the new rule, a reading in an overlap between an unrequested earlier period and a requested later one is now dropped rather than shown under the later period. That follows from "first window wins" and should be stated in the comments. The "no_flag" comment has to say the block catches readings that lie in no period, not readings that no requested period placed.

Other places need the same change: the second PDF table builder, the list controller (whose comment claimed a wrapped night slot never matches) and the chart's sorting loop. They must apply the identical rule, or the table, list and chart will disagree. The limit comparison comments now say the limits are converted to the report unit when the user is read. That conversion probably lives where the user record is loaded, and it still needs a look to confirm it actually happens before these comparisons.

Tests should pin down several cases. A reading inside the breakfast-before window, with only "no_flag" requested, appears nowhere. A reading inside that window with its tag requested appears once, with the breakfast-before label. A reading outside every window appears only when "no_flag" is requested. For a night window whose start is after its end, readings just after the start, just before the end, and exactly on each bound are all matched, and a midday reading is not. The PDF, list and chart outputs should contain the same set of readings for one request.